The cover-rectangle drawing helper, along with the other cross-section drawing helpers, still refers to the drawing framework, Prism interfaces and section-check interfaces under their old OBVOLOR_ prefix. Those shared libraries now go by the XEP_ prefix. The helpers should build against the renamed libraries and keep registering and drawing exactly as they do now.

Today this helper imports OBVOLOR_DrawFramework.Shared.Abstract, OBVOLOR_DrawFramework.Shared.Infrastructure and OBVOLOR_Prism.Interfaces. Its RegistrDrawingObjects registers the cover rectangle by calling RegisterDrawingObject with OBVOLOR_DrawFrameworkConstants.s_Entity4DrawCoverRectangle, 30 and 0. The shared libraries have been renamed to the XEP_ prefix, so these names have to follow. That covers the using directives and the qualified constants class, which becomes XEP_DrawFrameworkConstants. I could add aliases or keep a shim namespace so old and new names both resolve, but that leaves two names for one thing. A plain rename is simpler and matches how the sibling helpers are handled.

The rename must change only identifiers. The member name s_Entity4DrawCoverRectangle and the arguments 30 and 0 stay the same, so draw order is kept. The comment ties 30 to the circular cover. The other helpers need the same edit, including the one that also imports OBVOLOR_SectionCheckInterfaces. Leftover OBVOLOR_ references in files not yet touched still need a search. The check is that the solution builds and that the registered visual names and order values are unchanged.